Two shell commands behave badly. A wrong store password makes every command fail with a misleading "unsupported command type" error instead of an incorrect-password error. A mobile PostFinance session that the bank no longer knows produces a connection-timeout warning on top of the session-expired warning. Users should get one clear error or warning in each case, and shell tests should guard both.

In StartRunner the store password check sits inside the same try as the runner type lookup and SetContext, and that try turns any exception into an ArgumentException saying the command type is unsupported. So a wrong password reaches the shell looking like a bad command. I'm moving CheckPassword in front of the try so its own failure escapes unchanged. I still need to check that the caller reports it as an Error whose code ends in IncorrectPassword. In the mobile login runner, both catch blocks fall through to the null-session branch, so the UserConnectionTimeout warning follows the pin or expiry warning. Returning from each catch leaves that branch only for a null result from MobileLoginPhase2, meaning the approval did not come in time.

For tests, the existing transmission scenario gains a mobile session with an unknown TempSessionId. Its warnings must be exactly SessionExpired. A new fact sets the password to "pw". A GetOrders call with a wrong password must return a single Error response with an IncorrectPassword code, and the same call with "pw" must complete.